The licence line in the About box opens a menu when clicked, but nothing marks it as clickable. I want a small downward arrow in a box at each end of that line, like a drop-down, so users can see that clicking it offers choices.

Today `Label2_Click` builds the licence menu once, on the first click, and reuses it after that. Its items depend on `_isFreeware`, and each item's Tag of 0 or 1 drives `LicenseMenuItem_Click`. The custom painting in frmAbout ends by disposing `format1`, but nothing there draws a cue on the licence line. So the line looks like plain text, and users have no reason to click it.

The arrow appears twice, once at each end. I would rather not write the triangle's coordinates inline in two places, so I'll add a small private function that takes the top-left corner (x, y) and returns three points. The top edge runs from x+1 to x+6 along y, and the apex sits at x+3, y+3. That gives a short, flat arrow that fits inside the small box. Returning a `Point()` lets the paint code pass the result straight to FillPolygon at both ends. I still need to wire that call in and draw the surrounding box, and check whether anti-aliasing blurs an arrow this small. A test should pin the exact three points for a given corner, so both ends stay identical and stay inside their box.